The standard menu form compiles badly and comes up empty. Its designer code builds the go-back and menu controls from the wrong namespace, and after the standard menu is set up for a known menu form, no menu items are ever shown or enabled. The form should build and display its items ready for use.

Right now, when MenuFormContext is anything but MenuForm.Undefined, the constructor calls InitializeStandardMenu and stops there. menuControl1 never gets the items, so the form opens with a blank menu. On top of that, InitializeComponent creates goBackUserControl1 and menuControl1 as SOLRIFEN.WMDM.Common.GoBackUserControl and SOLRIFEN.WMDM.Common.MenuControl. As part of the NORVAVAN-to-WMDM rename, the related menu controls now sit in SOLRIFEN.WMDM.Common.MenuManagement, so I fully qualify both designer lines with that namespace. I also need to check that the field declarations elsewhere in the file match the new types.

Inside the same MenuForm.Undefined guard, right after InitializeStandardMenu, I pass Menu.MenuItems to menuControl1.LoadMenuItems and then call SetReady(true). Keeping it inside the guard means an undefined form still shows nothing. Loading has to come after InitializeStandardMenu, because that call probably fills Menu. A test should confirm that a defined context loads the same items that Menu holds and leaves the control ready, and that an undefined context leaves the control untouched.